The multiplayer activity screen (MultiplayerUIScene) stays alive after it is closed or minimized. It is only hidden, so reopening it shows a stale object instead of a freshly built screen. That makes close-then-reopen flows fragile. Reopening Trial after closing the choice list should query the daily multi-dungeon info again. Reopening after minimizing from a room should rebuild the room members (for example Bob and Arthur), and the choice root should stay hidden. The screen should be destroyed whenever it closes, and the tests should show that closing or minimizing removes it from the scene hierarchy.

Right now a UIBlock's close path sends OnUIToggle and then deactivates its game object, and nothing more. The multiplayer screen therefore persists between openings. Its controller subscribes server events in Start, guarded by the static bCheck_LoadEvent, which CloseUI and MinimizeUI reset to true after unsubscribing. The tests check closure through MainUI.Instance.GetUIBlock("MultiplayerUIScene").Opened. That flag only says the block is hidden. It says nothing about whether the screen is built fresh next time.

I want UIBlock to gain an opt-in per-block setting that destroys the object after it is deactivated on close. Then the next opening instantiates and starts the screen anew. I prefer that to writing manual reset code in the controller, which is long and full of static state that is easy to miss. Once the block is rebuilt, subscribing in Start is probably too late for messages that arrive right after opening. I'll move the subscription to Awake and update the doc comment and the reset comment in CloseUI to say Awake. The static flag still prevents double subscription. Marking the MultiplayerUIScene block destroy-on-close in the prefab or scene needs a separate look. So does any other code holding a reference to the old block or calling GetUIBlock for it after close.

In the tests I'll replace the Opened checks with Player.Find(ui) being null, since the object should really be gone. For the Trial flow, the test should open Trial, close it with choiseRoot/BtnClose, and assert the screen is gone. Then it reopens Trial and asserts that two CMD_QUERY_GET_DAILYMULTIDUNGEON_INFOCS requests went out. After minimizing and running "open MultiplayerUIScene", it waits a frame and checks that room 11 lists Bob and Arthur and that choiseRoot is inactive. Leaving via BtnClose must still send the leave-room request, and afterwards both the screen and revert must be gone.